The nickname panel still relies on the old nickname length constant and old system-message identifiers, plus two namespace imports, all of which are being retired as the project moves to its consolidated definitions for player info, network commands and system messages. The panel needs to compile against the new definitions and keep behaving the same. A name that is too long, a name the filter rejects, and the "cannot use this nickname" wrapper text should all still show the same messages from the sys_msg table. The same byte-length limit should still apply.

Right now the submit handler counts the nickname's bytes with Encoding.Default, so multi-byte characters count more than once. It returns silently on zero. If the count is strictly greater than (int)NickNameDefine.MaxByteLength, it looks up SysMsgDefine.NameTooLong. A name the filter rejects gets SysMsgDefine.KeywordReplace, both in the submit path and in ShowNickNameCanNotUse. ShowCanNotUseNickNameMsg formats the reason into the SysMsgDefine.NickNameCanNotUse text. Those old definitions, and the Game.Core.GameSystem and Game.Core.MessageProcessing imports, belong to the layout the rest of the project is leaving. Other files are already switching to Game.Play.Info, NetSendCmd/NetSendSubCmd and PlayerPaymentDefine, so this panel has to follow.

I'll compare against Play.Info.PlayerNickNameDefine.MAX_NICKNAME_LENGTH. It already seems to be an int, so the cast goes away. I'll keep the strict greater-than, so a name exactly at the limit is still accepted. The message lookups move to SysMsgID: Nickname2Long for the length case, IllegalNickname for the filter case, and ReNickname for the wrapper. I also update the comment that names the limit. I could route these lookups through the new SysMsg.GetMsgText helper, which does the same DesignTableManager lookup. For now I keep the existing SingletonBase chain so that only the identifiers change here. Moving panels onto the helper can be a separate sweep.

The real risk is mapping. I still need to check that the integer values of Nickname2Long, IllegalNickname and ReNickname point at the same sys_msg rows as the old NameTooLong, KeywordReplace and NickNameCanNotUse did. ReNickname's text must still carry a {0} placeholder for string.Format. MAX_NICKNAME_LENGTH should probably hold the same value as MaxByteLength, or the accepted length changes quietly. I also need to confirm that the relative Play.Info name resolves from this file's namespace context with the using Game.Play in place. The two removed imports must not have supplied anything else the file uses.

A test should pin the boundary. A name whose byte count equals MAX_NICKNAME_LENGTH must pass the length check, and one byte more must produce the too-long reason. The three message IDs should resolve to non-empty texts from the loaded sys_msg table, the way the new SysMsg test loads it through DesignTableManager. The wrapper should format with the reason inserted.